Every editable list in the device settings tracks an edit state per entry, such as new, unchanged, changed, deleted or failed validation. The user, track and group modules each name these states differently: Add, Entry, New, Edit, Modify, NoEdit, Normal, None, EditError, Add_Error, AttentionEntry and more. It is hard to tell which names mean the same state, and easy to compare against the wrong one. I want one shared set of state names that the user validation utility uses in the same way as the other modules, with no change in behaviour.

The user validation utility sets and reads CEnumDefine.EEditFlag in several places. A failed Validater.Execute, a failed password-agreement check and a missing track name all mark the entry EditError. A clashing user name, found when BinarySearch returns an index of 0 or more, marks it DuplicateError. The import path validates only entries flagged Add. The collection-wide pass skips entries flagged Delete. Every other entry becomes Add when its index is past the end of the original collection, NoEdit when Equals matches the original, and Edit otherwise. The copy routine near the end also stamps Add on the copied entry.

The problem is vocabulary, not logic. The track validator uses Add_Error and Duplicate_Error for the same failures this file calls EditError and DuplicateError. The user-setting form uses Entry, Normal, Modify and AttentionEntry. The group-abbreviation utility uses New, Edit, None and TemporaryDelete. Those are probably all members of one enum, so several names likely stand for one state. A reader cannot tell whether Add and Entry are meant to differ. Code that writes one name and tests for another breaks quietly.

I am moving every site to one vocabulary: Appended, Registered, Modified, Deleted, OnError and OnErrorDuplicate. I considered keeping the old names as aliases that share values. That would compile with fewer edits, but the confusion would stay and new code would go on picking names at random. Translating names at module boundaries would be worse. So each old name maps to exactly one new name. Add becomes Appended, NoEdit becomes Registered, Edit becomes Modified and Delete becomes Deleted. All three validation failures become OnError, and the name clash becomes OnErrorDuplicate. Keeping the duplicate case separate matters, because callers may treat a clash differently from a rule failure.

Some details need care. The error path still has to read ErrorStatus and ErrorFormatPatternValue straight after Execute, as the comment says. Changing only the flag assignment leaves that ordering alone. The Deleted check must still come first, so removed entries are never validated. The boundary test, intIndex greater than Count minus 1, stays exactly as it is. The import loop must still validate only Appended entries. That depends on whatever fills the import collection also setting Appended rather than an old name, so I need to check that code. The copy routine keeps flagging its result as newly added.

The enum in CEnumDefine has to end up with exactly these members, and every consumer has to move in the same change or the build breaks. That covers the track validator, the MfpUserSetting form, the group-abbreviation counting and delete logic, and any list-display code that picks icons or colours by flag. I also need to check whether any flag value is stored or exported as a number. If it is, regrouping the names could change the stored values.

Tests should cover the collection pass with an unchanged entry, a changed entry, one past the original count and a deleted entry. They should expect Registered, Modified, Appended and no validation respectively. A failing rule should give OnError with the same resource key as before. A duplicate user name should give OnErrorDuplicate with "ValidateError_UserNameDuplicated". An import with mixed flags should validate only the Appended ones.